When a receiver's data processor throws, the exception escapes the worker and later datagrams stop being handled. A throwing processor should count as a failed record, be logged, and go to the same retry or reprocess path as one returning false.

Today the receivers call the processor delegate directly and use its bool result. An exception skips the failure path entirely and probably ends the worker loop, so one bad record stalls everything after it. I am wrapping each call in a try/catch. The result starts as false and the exception is written to the logger when one is set, so a throw ends up exactly like returning false. The null-processor case keeps its meaning. While I am in Start, I also close the socket when Bind fails, because Close returns early while the receiver is not running.

The tests must show that the loop survives. In the SimpleDataReceiver test, "throw" is sent before "retry me". Both must reach the reprocessor in that order, so the throwing record is treated as a failure and not dropped. The channel receiver test adds a throwing call between the false call and the successful one, and checks the call count goes to 3.